Two property-screen bugs need fixing. Clearing the property search box does not bring the full list back. A property added by a user with no mobile number can crash or hang when opened from the list. It should open its rooms screen like any other property.

Right now the search box on the property list page does not seem to push its text anywhere when it changes, so emptying it probably leaves the filtered list in place. I'll handle the entry's text change in the page's code-behind and send the new value over MessagingCenter with Messages.DoSearch. That covers both typing and clearing, and the list view model probably already subscribes for filtering. In the property view model, a new property gets a Contacts list but no Reports list. The landlord's PhoneNumber also comes straight from App.User.MobileNumber, which can be null. Either one could break the screens that open next.

I'd rather initialise Reports to an empty list and set the phone number with ?? "" than put null checks in every consumer. The tests should check that clearing the search shows "High Street" again. They should also add "14 Church Lane", go back and forth through Reports on another property, then tap the new one and confirm it reaches "Rooms & Spaces" with no timeout and nothing logged as a crash.